Across the plugin, code spells out fully qualified names like Rhino.Runtime.HostUtils, Rhino.Commands.Command and System.Math even where a short name would do. UiKit also has a needless temporary and repeats the dark-mode lookup. Tidy this up for readability without changing behaviour.

In UiKit, Section builds a StackLayout into a local `box` and then returns it, which adds nothing. The icon-button hover handler reads Rhino.Runtime.HostUtils.RunningInDarkMode inline to pick between 70,70,70 and 225,225,225. I'll return the layout directly and have the hover check use the class's `Dark` flag, so dark-mode detection lives in one place. I still need to confirm that `Dark` is exactly RunningInDarkMode, or the hover colour could change. The other files have the same noise: Rhino.Commands.Command, Rhino.DocObjects.ObjectType, Rhino.RhinoApp, Rhino.UI.Panels, System.Math and similar are written out in full.

I'll shorten those to their plain names, adding using directives where a file lacks them. The risk is ambiguity. Command, Result and Panels can collide with other namespaces, and Math can collide if something named Math is in scope. So each file has to compile cleanly, with no short name resolving to a different type. Nothing should behave differently. A check would be a clean build, plus a look that hover colours in light and dark mode and the panel registration behave as before.